A plain (non-array) cell formula that uses a multi-cell range where a single value is expected evaluates wrongly. For example, =A1:A4*2 entered in D3 should give the value of A3 times two, as Excel does through implicit intersection. A name that stands for such a range, like =Vals*2, should behave the same way. When the range has no cell in the formula's row or column, the result should be #VALUE!. Today these formulas give results that differ from Excel, so workbooks that rely on implicit intersection calculate incorrectly.

Today ResolveReference narrows a reference only when splitting is requested, a value parameter is expected, and the formula owner is a CellCalcReference that has an array formula. In that case it defers to ResolveReferenceForArrayFormula. When the owner has no array formula, the method returns the reference itself. So a range such as A1:A4 reaches a value position whole in an ordinary cell formula. Excel instead takes the cell in line with the formula's row or column. That missing step is the bug.

I'll keep the array-formula path as it is and add a separate branch for non-array owners, GetCellInLine. It reads the region group. If there is no region, or the reference is already a cell, it returns the reference unchanged. A single region that is a single cell becomes that cell's CellCalcReference. A one-column region that spans the owner's RowIndex gives the cell at that row. A one-row region that spans the owner's ColumnIndex gives the cell at that column. Anything else sets errorValue to a Value error. This covers multi-area groups and two-dimensional ranges, as well as ranges that don't cross the owner's row or column. I put this in a helper rather than reuse the array-formula resolver because the rules differ: implicit intersection either picks one in-line cell or fails, with no positional mapping across a result area.

Narrowing must not touch ranges under an Array-class parameter, such as SUMPRODUCT's arguments. The evaluator therefore has to track which tokens sit in an array position and skip the split for them. Static reference collection has to treat those tokens as Array too. Named references need to forward resolution to their target range. The test should pin =A1:A4*2 in D3 giving 4 and the named-range version giving the same. SUMPRODUCT over whole ranges and the existing array formula over C1:C4 should stay unchanged.